The old GroupGrid wrapper controls and their callers now run on the newer GroupGrid.GroupGridView, but that grid does not offer everything they rely on. It can only be built with a container. It has no way to refuse grouping, and no group header height. It has no notice when the default column configuration changes. It gives rows no object tag and has no way to rebuild after a group is collapsed. Sorting also needs to stay correct once the shared comparer's direction is fixed. The grid should cover all of this, so the old screens keep working without a second grid implementation behind them.

Right now GroupGridView has one constructor, and it takes an IContainer and adds itself to it. It sets VirtualMode and turns off AllowUserToAddRows, and it leaves the default row template in place. The old GroupGridOld code is being pointed at GroupGrid.GroupGridView. That covers the selector's DataGridView property, the wrapper's ColumnTypeOverride, and the group Collapsed setter. So every member those callers use has to exist on this class with the same name. The Collapsed setter calls RefreshAfterCollapse on the grid, and the new GroupGridViewRow.UpdateValues calls RefreshRow by index. Code that creates the grid with no container, probably the designer or the wrapper, also needs a parameterless constructor. I'll add that constructor and have the container one chain to it, so the setup lives in one place.

To make rows be GroupGridViewRow, I set RowTemplate in that shared constructor. With virtual mode and RowCount driving row creation, the rows should then be clones of that type, and UpdateValues can reach the grid. The class says the row's Tag is the displayed object and is null on a group header. So construireLignes will set Rows[i].Tag from GetObjectAt(i) for every line after it adjusts RowCount. The same loop applies GroupRowHeight. When it is positive, headers get that height and other rows get RowTemplate.Height. When it is zero, I don't touch heights at all, so nothing changes for grids that don't use it. Walking every row on each rebuild costs something on large lists. It is still linear, and it runs right next to the existing selection restore.

The rest are thin members the callers expect. AllowGroups defaults to true, and setting it to false forces ShowGroups off. Setting it back to true does not turn groups back on, because that choice belongs to ShowGroups. AssemblyName is a plain stored string for the designer's DataType choices. SelectedObjects wraps GetSelectedObjects. GetRowCount returns the count of all bound objects in _donnees. getFilteredCounts returns _objectCount, the count after the filter; the lowercase name is kept because callers use it. RefreshAfterCollapse simply rebuilds the lines. DefaultColumnConfigChanged fires only when the value really differs, and only after the restore has run. Setting the same string again therefore stays quiet, which matters because the wrapper pushes the value on every assignment.

The sorting is the subtle part. ObjectComparer's Compare is getting its direction fixed so that Ascending gives 1 instead of -1, which means ascending really sorts ascending. construireLignes currently works around the old behaviour by passing the opposite direction, as its comment explains. If I leave that in place once the comparer is fixed, every sort comes out backwards. So I drop the inversion and pass _sens as it is. The comparer the grid builds is probably the same class being fixed, but I'll check its using before relying on that.

Nothing else in this class should need to change for the old callers to compile. The wrapper's use of Utils and ColumnTypeOverride needs full qualification, and that is handled on its side. I also want to check whether GroupRowHeight should update heights when it is set, or only on the next rebuild. For now it waits for the next rebuild.

Tests should check that an ascending sort puts the smallest value first and a descending sort the largest. They should check that each row's Tag is its object and that a group header's Tag is null. With GroupRowHeight set, headers should take that height and other rows the template height. DefaultColumnConfigChanged should fire once per real change and not on a repeat. AllowGroups false should clear ShowGroups. GetRowCount and getFilteredCounts should differ when a filter hides objects. The parameterless constructor should work, and its rows should be GroupGridViewRow.